The file-map builder names every gap between tag slices `d1`. It does this in three separate places: the gap from the file start to the first tag, the gap between neighbouring tags, and the gap from the last tag to the end of the file. The name says nothing about what the value is, so anyone reading the overlap and overrun checks has to work out the meaning from the arithmetic. Please give it a name that says it is the gap, so the code reads clearly. The behaviour, the slices produced and the exceptions thrown must stay exactly as they are.

The loop over tag slices computes an integer `d1` in three branches. When i == 0 it is `tagSlice.Offset`, and a positive value becomes a "Data File Start" slice at 0. Between tags it is `next.Offset - tagSlice.Offset - tagSlice.Length`. A negative value throws FileMapOverlap, and a positive one adds a "Data" slice. For the last tag it is `this.fileSize - tagSlice.Offset - tagSlice.Length`. A negative value throws FileMapOverrun, and a positive one adds "Data File End". In every branch the number means the same thing, the untagged bytes between two boundaries. The name `d1` hides that, and the "1" suggests a second value that never appears.

I'll rename it to `gap` in all three branches. Each branch declares its own local inside its own block, so the same name can be reused without clashing, and one shared word makes the three cases read as one idea. I thought about giving each branch its own name, such as leading gap and trailing gap. But the comments already say which boundary each branch handles, and the existing examples in the comments (10 and 25 giving 15, and -28 for an overrun) read naturally with "gap". The exception keys and arguments, the slice labels and the comparisons against zero all stay as they are. The same cleanup is probably worth doing in the string-pair parsing helper, where `n1` and `n2` are null-terminator positions and are better named `term1` and `term2`.

This is a pure rename, so no new test is needed. The existing file-map tests should still pass. They should cover touching tags producing no data slice, a leading gap, a trailing gap, overlap throwing FileMapOverlap, and overrun throwing FileMapOverrun. If any of those are missing, they are cheap to add, and they would pin down that the rename changes nothing.